The end-of-level check in Mapcontroller should say plainly that a level finishes only once, and it should keep working with the hero controller while the hero code is reworked. A new battle test plays a level to victory and depends on this check.

Right now CheckDieAllEnemy packs everything into one condition: dieAll must be false, allEnemyNormal must be at or below zero, and currentWave must equal totalWave. When that first passes, it sets dieAll, reads the mode from Gamecontroller, and in mode 1 sets the hero's controllerSpeedHero to 2. The "only once" rule is hidden inside that condition. I will move it to the top instead: if dieAll is already set, return it straight away. After that, only the enemy-count and wave test remains. What the method returns after the block probably stays dieAll, but I still need to check that.

The hero reference will go through a using alias, much like another file that now declares aliases for its sound and asset classes. A test should pin down three things. Killing everything before the last wave does not end the level. The first qualifying call sets dieAll and, in mode 1, the hero speed. Every later call returns true without running the block again.